The login screen calls many GameState helpers (and one SessionClient accessor) whose names are unclear letter strings, so reading the screen's flow means looking up each call. Several of these names also turn out to do the same job: closing the dialog, showing a message, showing an info box, opening a menu. I want every such call in LoginScreen, and in the other partial pieces and screens that use the same helpers, to read by what it does. Nothing the player sees may change: the same dialogs, messages, menus and connection steps must happen in the same order.

Right now LoginScreen is full of calls like GameState.COOJLGHCABB(), GameState.JODLIKEECHM(...) and SessionClient.CEPEFFBPFOP(). The surrounding code makes their roles clear enough: the first comes right before a state change such as setting IsSecondPage, the second takes validation text like GameCommandMenu.GNIOJIBPGLE when the account field is empty, and the third returns the client whose CloseSessionE() runs during the exit countdown. The screen works. The problem is only that nobody can follow it without looking up every call.

Several distinct names clearly do the same job. COOJLGHCABB, IMGKJMEOOME and JJJAFPPLPFI all appear where a dialog is dismissed before the screen moves on, for example in SwitchToPasswordField, EnableAlternateLayout and the command handlers. GMJNDKDMPLA and JNCEGBLJPDN both take a text slot, a command id and a null payload. OKOOMKEPNGM and OLFJEJBKDAJ both take a built menu and 1. GBPBMFDFPDL, LAIKKCNJGFN and ECLOEMMGIEC take a string and a small int inside the update step. I plan to give each group one name: EndDialog, ShowInfo, ShowMenu and DebugMark. Before folding a group together I have to check in GameState that its members really behave the same. If one of them has a side effect the others lack, merging them would change behaviour, and that one has to keep its own name.

Some other calls take a single name each. NKONHJPEDGL becomes StartConnect, because it runs just before SendClientInfo and when the session client is not active. MFMBIDELMIM becomes ResetInput, because it runs after the KeyPressed checks and at the end of update. GJKNOBGMCLE and MMLHLHDJKIA become ShowWaitMessage: one takes no argument and runs when SessionClient.IsConnected is true, the other takes a text slot in ConfirmLinkAccount. That only works if overloads are allowed there, so I need to confirm the signatures differ. CEPEFFBPFOP becomes GetInstanceG, matching the existing GetInstanceD.

I am not renaming everything. KMJPOOFMJOE, APFAAHLNJCD and the various field names stay as they are, because I cannot yet say with confidence what they do. A wrong name would be worse than an unclear one.

The same helpers are called from the other LoginScreen partial parts and from GameMenuScreen. Those parts hold things like ShowConfirm for the auto-mode prompt, StartLogin on CMLJIBMOHIG, and the TextRenderer caption calls that I would name DrawCaption. The declarations in GameState, SessionClient and TextRenderer have to change in the same step, or the build breaks. Every call site in the project has to move with them, including the parts I am not editing directly.

For testing, the build itself is the first check: any missed call site will fail to compile. Beyond that, I want a test of the login flow that shows behaviour is unchanged. The empty account, empty password and short account cases should each still show the matching message and return early. Command -92 should still end the dialog before reading the saved text and, when that text is not empty, turn on AutoModeOn and connect. The exit countdown should still end the dialog, close the session and enter item pickup. If any merged helper turns out to differ, those tests are where it should show.